The designer fails at startup and in use because its resource tables for texts and images are not among the sources, and only the common resources table is covered today. Attributes that name designers, editors and converters through the product's design assembly also fail to resolve, since those types live in this assembly. The designer should load, showing names for texts and no images, and those types should resolve.

Today the static constructor of Designer only injects EmbeddedResourceManager into CommonResources. Every other generated resource class under the GrapeCity.QuaveRen.Design namespaces still goes to its own ResourceManager and fails when the data is missing. Rather than list each class by hand, I scan the assembly for types in those namespaces that have a static non-public resourceMan field of type ResourceManager, and inject the manager into all of them. That way a text reads as its name and an image as null. GetTypes can throw ReflectionTypeLoadException, so I fall back to e.Types and filter out nulls. The namespace check uses StartsWith, so nested namespaces are included.

Attributes refer to types by the name of GrapeCity.QuaveRen.Design.Win, and those types are compiled into this assembly. An AssemblyResolve handler that answers any name beginning with "GrapeCity.QuaveRen.Design.Win," with this assembly fixes that, and the trailing comma keeps other names from matching. Separately, the reference-scanning code elsewhere needs to catch FileNotFoundException so that assemblies missing under Mono, such as WPF, are skipped. A test should check that a text from a non-common table returns its name, and that Type.GetType with the Design.Win name resolves.